When a boss's data has no attack sequence or attack interval, the boss quietly falls back to attack 0 every 1 second and the missing data goes unnoticed. Bosses should run only on their configured attack pattern, and missing values should surface as an error.

Right now the boss setup splits `data.attackSequence` and `data.attackInterval` on '-'. If either is null, it substitutes "0" or "1" first. So a boss entry that lost its pattern still loads and fights with one repeated attack at a one-second interval. That looks like ordinary behaviour, which hides a data problem instead of reporting it. Every real boss should carry both fields, so the fallback only serves broken data.

I'll drop the null-coalescing and split the fields directly. A null value will then throw at init, the same way a malformed entry already does: an empty string or a bad number still fails in `int.Parse` or `float.Parse`. Interval parsing keeps `InvariantCulture`, so decimal points read the same on every locale. Loading an existing boss should still give its parsed sequence and intervals. A boss with either field null should fail during setup rather than spawn. I still need to check that every boss entry in the data defines both fields.